The check-out wizard tests drive several check-out steps end to end against the scanner fixture, but the depth scan step has no such coverage. Nothing today confirms that a depth scan run the way the wizard runs it, followed by the depth scan analysis script, produces a summary with a verdict. I want a test that scans through the focus range with the depth scan protocol, runs the analysis the way the depth scan control does, and checks that the summary reports plateau sizes and best focus position, each with its limit and a pass or fail result.

The test class already has a helper, ScanAsTheWizard, that mimics DiagScanTestCtrl's scan-and-collate path for the slide in slot 1 and returns the image. Other tests probably use it for other scan types. For the depth scan I can reuse it with ScanType.SCANTYPE_DEPTHSCAN and the protocol from instr.COP.CODepthScanParams. Then I reproduce what DepthScanCtrl.StartRunAnalysis does. That means updating the session info under "CheckOut"/"DepthScan", building an HWTestLibSupport with the instrument's serial, make and model, creating a ScriptEngine bound to the manager, and opening a summary named "CO1-DepthScan". After that I point co.TiffFile at the scanned image, run A2-DepthScan_Analysis.cs through the existing RunDefaultScript, and close the summary. I still need to check that those calls really match the control's order, so the test reflects real wizard behaviour rather than a simplified path.

For the assertions I read Summary.html from the session test directory. The path uses backslashes, so I normalise them to forward slashes so Path.Combine works off Windows. I don't want to pin the exact numbers, since they depend on the fixture image, so I use regexes instead. Red, green and combined plateau sizes must appear as a value ending in ".0 um" with a ">=" limit, which may be HTML-escaped as "&gt;". Best_Focus_Position must appear as a possibly negative value with a "0 +/-" tolerance, which may be escaped as "&plusmn". Every metric must carry a Pass or Fail verdict. That pins down that the analysis ran to completion and formatted its specs, without making the test fragile.

Cleanup matters. The fixture is disposed and the temporary output directory is deleted in a finally block, so a failing assertion does not leak files or leave the scanner fixture open.